In WheelEnhance.FixedUpdate, the temporary vectors that write the steer angle and camber into the wheel's local Euler angles are called `vector` and `vector2`. Those names don't say what each one holds. The task is to give them meaningful names so readers can follow the code, with no change to behavior.

FixedUpdate reads transform.localEulerAngles into a local and sets its y to wheelCol.steerAngle, then writes it back. It then reads localEulerAngles again into a second local, sets z to wheelColScript.camber and writes that back. The existing comment already explains why each step copies the whole vector: Euler angles come back as a copy. The only problem is that `vector` and `vector2` hide which copy carries steering and which carries camber. I'm renaming them steerAngles and camberAngles. This matches the cleanup of unclear names going on in related scripts.

I'm keeping the two separate read-modify-write steps rather than merging them into one vector. Merging would change the order of reads and writes, and this task is only about naming. Both names are method-local, so nothing else refers to them. The handbrake logic that follows stays the same. There is no behavior to test. A compile check and a quick drive to confirm the wheels still steer and camber as before are enough.